Many identifiers in the device and sensor code contain an unclear fragment instead of the word "Sensor": the temperature-sensor add method, the sensor type enum member, the active flag, the active-sensor count, populate/set sensor methods, the calibration method and opcode setup/status flags. This makes the API hard to read, search and call correctly. Give them proper sensor names throughout, including in log messages, without changing any device behaviour.

In this override, slot 0 of SensorInfoList is replaced with an internal digital temperature sensor. It is created from the system sensor info for the enum member, given input 0, marked as existing, and given a device reference only when SupportsMivaraV2 is true. It is marked active only when OpCodes is non-null and the internal temperature alarm is active, named "Temperature", and given a minimum of -20. All of that stays as it is. What is wrong is the naming: AddInternalDigitalTemperaturnorsaLix, SensorTypeEnum.DigitalTemperaturnorsaLix and ActivnorsaLix carry a fragment whose meaning is unclear. I rename them to AddInternalDigitalTemperatureSensor, DigitalTemperatureSensor and ActiveSensor. The operands and null-check order in the assignments stay the same.

This is a rename, not a refactor. The abstract declaration, every override, and every caller of PopulateSensorInfo, SetDeviceSensors, ActiveSensorCount, CalibrateSensor2Points and the OpCodes flags such as InternalTemperatureSensorActive must change together, or the build breaks. Log strings that quote method names should match the new names. I still need to check whether any enum member name is persisted, serialized or looked up by string. If so, renaming DigitalTemperatureSensor could break stored data. The check is that everything compiles. Slot 0 should still get SensorType DigitalTemperatureSensor, and ActiveSensor should be false when OpCodes is null instead of throwing.